The sale outstanding page, whose code-behind is the SaleOSPage class, is hard to read and review. Every type is written with its full global namespace. LINQ calls carry redundant generic arguments and casts. Some values pass through throwaway locals or flags before they are used. Nearby pages are being tidied the same way. This page should read like the rest of the codebase, with short names and plain expressions. Nothing the user sees may change: the loaded rows, the all-company merge, the totals, search, calling, WhatsApp and navigation to the invoice page must all behave exactly as they do now.

Right now the page spells out every type with its full global path. That includes things like the global-qualified Party list, SQLiteUtil, DateTime, CultureInfo, Directory, Launcher and the Xamarin.Forms controls. The attribute is written as the full XamlCompilationAttribute. The page works, but the useful logic is buried under namespace noise. Reading UpdateAccount, the all-company grouping, or the phone-number lookup takes more effort than it should.

My plan is to add using directives at the top for System, System.Collections.Generic, System.Globalization, System.IO, SolriTor.Models.SQLite, SolriTor.Utility, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. Then every qualified name can drop to its short form, and the attribute can become XamlCompilation(XamlCompilationOptions.Compile). I prefer this to partial aliasing or leaving some names qualified, because the sibling pages already use plain usings and short names. I have to watch for ambiguity once Xamarin.Forms and Xamarin.Essentials are both imported. Any type name the page uses that both namespaces define would stop compiling. It should fail at build time rather than silently, but I'll check it with a build.

The LINQ calls carry explicit generic arguments that inference already supplies: FirstOrDefault<Party>(), ToList<Party>(), and Sum with a typed lambda parameter. Dropping them gives the same overloads and the same result types. In CallButton_Clicked and WapButton_Clicked, the query casts FindByName's result to object and calls FirstOrDefault<object>(). FindByName already returns object, so the cast and the type argument can go. The element type stays object, and the outer cast to Entry works as before.

A few locals exist only to be passed straight on. UpdateAccount tests a bool flag built from the "All Company" label comparison, and I'll test the comparison directly. The single-company branch stores the query result in list2 and then assigns it to AllParty, so I'll assign the awaited call directly. Neither change alters ordering or side effects. The awaited call still runs before ItemsSource and the total are set. The existing comments matter here and stay put: the mode follows the label text rather than the switch, the merged rows take non-summed fields from the first company read, the total covers every loaded row, and the picker handler waits for the first load. I am not changing any of those behaviours. In particular, the label-versus-switch mismatch when the selected folder is missing stays as it is; this work is a readability pass only.

Other pages are getting the same kind of tidy-up in parallel. The purchase outstanding page drops a redundant ternary around the overdue flag. The broker outstanding page assigns its query result directly. LedgerPage moves to the short attribute form. It makes sense to bring this page in line at the same time. Any remaining fully qualified references elsewhere in the project probably deserve a look later, but they are outside this task.

Since no behaviour should change, a check should cover the observable results. In all-company mode, rows for the same Code merge into one. That row's Balance is the sum across companies, its CompPath is the paths joined with "|", and its other fields come from the first entry. The list is ordered by PartyName, and lblTotAmt shows the hi-IN currency total of all loaded rows. In single-company mode, AllParty equals what GetPartyOSAsync returns for Constant.CompanyPath. The overdue argument is true exactly when BillPicker.SelectedIndex is 1, both in the query and when pushing PartyInvoicePage. A clean build with no ambiguity errors is the first gate.